Missing euro and dollar rates have to be fetched from the NBP service and stored, without dragging unrelated modules along. This file pulls in many namespaces from other parts of the application (clients, settlements, administration, EKW, reports). Those couplings should go so the code builds and reads cleanly.

Euro and dollar rate handling is moving into small, self-contained pieces. A web client talks to NBP, a data class reads and writes the kurs_euro table, and a download window sits in the GIIF namespace. While wiring this up I am trimming namespace imports that keep pulling other modules into files that have no need for them. This file's header imports Repertorium.Control sub-namespaces (Klienci, Rozliczenia, Repertorium, Administracja), plus Narzedzia, Zestawienia, SpecNotLibrary, NotarisEKW, NotarisEKW.Rozliczenia, Wymagania.SkladkaNotarialna and DevExpress.XtraReports.UI. It also defines the aliases Message2 and Modul. I believe none of these are still used here.

I am keeping the System, DevExpress editors and layout, NHibernate.Criterion and cryptography imports, and the Message alias for System.String. This is the riskiest part. If anything in the file still names Message2 or Modul, or uses a type from a dropped namespace, the build breaks, so I need to search the whole file for those uses before cutting. No behaviour changes. The check that matters is a clean build, not a unit test.